Several ratio calculations cast both operands to floating point even though casting one is enough. Examples are the screen aspect checks used for banding and letterboxing, the completion percentage and the game-over share. The doubled casts are noise that makes these lines harder to read. Tidy them up everywhere they occur. Every computed value and every banding or game-over outcome must stay exactly as it is now.

The code computes ratios in several places with a cast on both sides. Examples are `(float)Screen.width / (float)Screen.height` for screenAspect, `(float)followers / (float)stats.WispCount` for CompletionLevel, and `(double)RemainingWisps / (double)stats.WispCount` in CheckGameOver. The numerator cast alone already forces floating-point division. C# promotes the other operand implicitly, so the second cast is redundant. I am dropping only the denominator cast and keeping the numerator one. Removing both casts would be the mistake to avoid, because it would turn the expression into integer division. Then 5 of 10 would give 0 rather than 50, and the 4:3 or 16:10 banding checks would never match.

The same cleanup belongs in the related scripts: PlaneScaler, GuiBase and CameraLetterbox. Other files probably still need a look for the same pattern. The results must be bit-identical. int-to-float promotion of the denominator is exactly what the explicit cast did, so the comments' examples still hold: 1.333 / 1.778, 50 ≤ 50, and 4 / 2.25. A test should pin down that 5 followers of 10 gives CompletionLevel 50 and opens the portal. It should also check that 5 remaining of 10 ends the game, and that 1024x768 still yields the 0.75 band.